This file in AspeServer.Jadro still reaches the table layer through `modulAldemexSpravce`. The project is being renamed from the Aldemex naming to Aspe. The curve update and delete paths need to call the renamed Aspe manager so the code compiles and stays consistent with the rest of the server.

In this file the curve handling builds an UPDATE string that ends with `k_krivka_vp_subd = {kod_vety}` and runs it through `modulAldemexSpravce.AspeTabulky.ProvedPrikazVracejiciData`. The delete path removes curve descriptions first (`dsPopisy`), then the curves themselves (`dsProSmazani`), both via `SmazVety`. The accessor `AspeTabulky` already has the new name, but the manager that holds it is still the old `modulAldemexSpravce`. Sibling files in the namespace are switching to `modulAspeSpravce`, and some reach it as `modulAspeServer.modulAspeSpravce`. So the old member name will probably stop resolving.

The fix is only the identifier rename. The SQL text, the delete order and the parameters all stay as they are. I should not add an alias or forwarding property for the old name, because that would keep the Aldemex naming alive. I still need to search the whole project for any other `modulAldemexSpravce` or `AldemexTabulky` uses. A clean build is the main check. A smoke test should confirm that deleting descriptions before curves still works.